The "User defined waypoint..." entry in the Nav menu opens the entry dialog, but whatever the user types there goes nowhere. The ident, ICAO area, name and position are never turned into a waypoint in the route. The radial/distance variant, by contrast, does insert its waypoint before DEST and reports it. The form-based entry should behave the same way. After the user confirms the dialog with a valid position, a waypoint with the entered ident (upper-cased), ICAO code, name and position should appear in the route before DEST, and the action should be logged. Cancelling, or giving no position, should leave the route unchanged.

Today the menu item just calls ShowDialogOf(new frmCreateUserDefinedWaypoint()) and discards the form, so nothing the user enters ever reaches the route. The existing radial/distance path shows what should happen next. It builds a clsMapItem around a clsUDWP, passes it to InsertRouteItem with "DCT" and "user defined waypoint", and then calls Fastrouting_Action with the item's Id. I'd rather give the menu handler its own method, CreateUserDefinedWaypoint, than stuff this logic into the lambda. It should sit next to the radial version and end with the same two calls, so both paths insert and report in the same way.

The new method keeps a reference to the form, shows it modally, and then checks the result. It returns early unless DialogResult is OK and Frm.Pos is non-null, which covers cancel as well as a position that did not parse. To build the item I'll go through Map.NAVDataHelperInstance.CreateUserDefinedWaypoint, passing the trimmed, upper-invariant ident and the position. I won't construct clsUDWP directly, because the helper is probably also where the waypoint gets registered with the nav data, so later lookups can find it. After that I set Name and Icao by casting Item.Item to clsNAVItem. Icao is upper-cased and Name is kept exactly as entered. The cast assumes the helper always returns an item whose Item is a clsNAVItem, and that needs confirming.

Other files have to change too. The form has to expose Pos and make txtIdent, txtName and txtIcao accessible, and it has to set DialogResult.OK only when the input is valid. The helper method also has to exist. A test should confirm three things. First, confirming the dialog inserts a waypoint with the upper-cased ident before DEST and logs "User defined waypoint <id> created". Second, cancelling or leaving Pos null does not change the route. Third, the name and ICAO values end up on the created item.